The static class that holds the P/Invoke declarations and the shared g_allocationCounter is called Module1. That name says nothing about what the class is for, so readers of the authenticator classes cannot tell what calls like Module1.LocalAlloc or Module1.InitializeSecurityContextW go through. The class should have a name that plainly marks it as the home of native calls. Every authenticator should refer to it under that name, and behavior must not change at all.

Module1 is an internal static class. It holds the native entry points the authenticators use (LocalAlloc, LocalFree, CloseHandle, memcpy_s, the SSPI functions such as AcquireCredentialsHandleW, InitializeSecurityContextW, FreeCredentialsHandle and DeleteSecurityContext, and ImpersonateLoggedOnUser/RevertToSelf), plus the g_allocationCounter that tracks outstanding LocalAlloc blocks. I'm renaming it to NativeMethods, the usual .NET name for a class of P/Invoke declarations. A wrapper layer or splitting out the counter would be more work, and the goal here is only readability. The class is internal, so nothing outside the assembly depends on the old name.

Every reference has to move together or the build breaks. That covers the negotiate paths in ChainedNegotiateAuthenticator (credential and context setup, impersonation around AcquireCredentialsHandleW, and freeing the credentials handle), NegotiateAuthenticator's cleanup and buffer growth, and BasicAuthenticator's CloseHandle. The calls keep their arguments, their order, and the pairing of each increment and decrement with its LocalAlloc and LocalFree. I'll still search the project for any leftover Module1 mention in code or docs. A test should not need new logic. Existing tests should show g_allocationCounter returning to its starting value after an authenticator is initialized, used and disposed, which confirms the bookkeeping moved intact.